The data-exchange type vocabulary has become a mess. Each module tags its exchanged fields with whatever spelling it picked: Id, Byte_Array, Int32_Array in the VEMP record; Int, IntArray, ByteArray, Real, IntegerArray, INT, INTS, FLOAT, UINT, SBINARY elsewhere. Several of these mean the same thing, which makes the column declarations hard to read, hard to review and easy to get wrong. All exchanged columns, including the VEMP ones, should use one consistent, width-explicit set of type names, so that a reader can see at a glance what goes over the wire. The values on the wire must not change.

The VEMP record marks its exchanged properties with DataExchangeColumn attributes. Id, ReferenceId and the nullable UserAccountId are Guid properties tagged DataTypes.Id. VempTraceVisibilityFlags is a byte array tagged DataTypes.Byte_Array. The two peak value lists are int arrays tagged DataTypes.Int32_Array. The two peak valid-flag lists are also int arrays, but they are tagged DataTypes.Byte_Array, presumably because of how they are stored. Each Identifier comes from UniqueFieldNumbers and is fine as it is. Only the type names need attention.

The trouble is that DataTypes has picked up several spellings for one concept, and modules have drifted apart. "Id" names the role of a field, not its representation. "Byte_Array" and "Int32_Array" use underscores. Other modules use ByteArray, SBINARY, IntArray, INTS or IntegerArray for the same shapes. I am settling on one naming scheme, used in every module, that states the element type and its width: Guid, UInt8Array, Int32Array, Int32, UInt32, Float, Double. In this file that means Id becomes Guid, Byte_Array becomes UInt8Array, and Int32_Array becomes Int32Array.

I could add the new names next to the old ones and leave existing declarations alone, but that keeps the ambiguity alive. Every reader would still have to know that INTS and Int32_Array are the same thing. Rewriting every usage to the canonical name is more churn, but it is mechanical, and it lets the old aliases be retired later. The serializer probably maps each DataTypes value to a wire encoding, so the one real requirement is that each new name encodes exactly as the old one did. Before I switch anything over, I need to confirm in the DataTypes definition and in the serializer that Id and Guid, Byte_Array and UInt8Array, and Int32_Array and Int32Array resolve to the same encoding.

The peak valid-flag lists need care. They are int[] properties declared as byte arrays, so the exchange layer presumably narrows or widens the values somewhere. I am not changing that behaviour here. I only rename Byte_Array to UInt8Array, and the rename must not turn the flags into an Int32Array field. Nullable UserAccountId gets the same Guid tag, and how nulls are handled stays with the serializer as before. The DbColumn, DbPrimaryKeyColumn and DataMember attributes, and the property bodies, stay untouched.

The same rename has to happen in every module that declares exchanged columns: Type1077, SOAE, Tymp, the Magic screening record, and any others. Each one needs its own mapping checked, for example Real to Double, Integer to Int32 and SBINARY to UInt8Array. I should grep for any remaining use of the retired names. Code that switches on DataTypes values, and any docs listing them, also still needs a look.

A test should pin down that serializing a fully populated VEMP record gives byte-for-byte the same output before and after the rename, and that deserializing it back restores the Guid fields (including a null UserAccountId), the visibility flags, the peak value lists and the valid-flag lists. A reflection-based check that every DataExchangeColumn in the assembly uses only the canonical names would stop the drift from coming back.